The model tests for the Q_Midi project cover the converter settings and the .qmd packaging of files, but nothing tests a full build of a real project end to end. Nothing checks that the .qmd holds the song, an IDB cut down to the sections the song plays, and the MIDI options. Nothing checks that the build report is filled, or that exporting resources writes the song's notes and the used wave into the project folder. Please cover a real build and a resource export with tests, so that regressions in these user-facing outputs are caught.

Today the model build tests stop at the pieces: the converter settings taken from the demo setting, and packing a list of files into a .qmd. What users actually get from Build runs through ConvertQmdBackgroundWorker_DoWork and its completion. That path converts with the settings from GetQmdConvertSettings2, shrinks the IDB with ReduceIdbFileSizeAfterConverted, and writes the package with GenerateQmdFile. The completion then raises ProjectBuilded, and the report view model listens for it. None of that chain is exercised. The export path, ExportResourcesBackgroundWorker_DoWork and its RunWorkerCompleted, is not exercised either.

The workers themselves read MessageService and UiService, which pull in WPF and cannot run under the test host. So I don't drive the workers. I call the same private steps in the same order through ServiceAccess: build the settings, run MIDIConverterManager.Convert on them, reduce the IDB, generate the .qmd, then raise ProjectBuilded with a ProjectEventArgs carrying the convert result. For export I call the completion handler directly with the result. This keeps the real conversion and file writing, and skips only the UI hooks.

I need a project where reduction does something observable. An NY7 B/C project whose IDB has one wave with two piano sections fits: Piano_48 covers pitches 0–59 and Piano_72 covers 60–127. The song plays only notes 64 and 67, both inside the upper range, so the reduced IDB should keep Piano_72 and drop Piano_48. The song needs real MIDI data, so MidFile must carry FilePath, MidiDataBase, tracks, channels and CpuLoadings. The uninitialized-object helper that currently lives in the QcFile tests only sets the name and selection. I'll move it into TestMidi.Song, build those collections there, and load NormalMidiFile when the path exists, then switch the QcFile tests to it. Both tests share a PianoSongProject helper.

For the .qmd I read back the package format myself: an 8-byte header, an int count, then name/length/bytes entries. The test checks that the entries are exactly song.mid, Song.idb3 and midiOption.xml, in that order. It then writes the packed IDB out and reopens it with OpenNewIdbFile to confirm only Piano_72 survives. Comparing names rather than bytes keeps the test robust to how the IDB is serialized.

The report check is that BuildInfoWindowViewModel ends up with exactly one row: song.mid, GM number "000" and source piano.wav. The completion also hands CPU-loading curves to MidFile. I pin that through the result's MidiFileInfo entry for song.mid, whose first loading curve should peak at 25 percent. I'm not asserting against MidFile itself, because I'm not running that part of the completion.

For export, the ProjectResourcesExported event should report ConvertResult.Success. Midi_Lib should then hold only song.mx, and Inst_Lib only piano.wav. These folders sit in the project folder, which here is the temp folder. This pins both the file names and that nothing extra is written.